The HTML lookup configuration form and its embedded configuration control keep fixed sizes. Content that needs more room, for example under different fonts or on Mono, can be clipped or cut off. The dialog and its control should grow to fit their contents so every field stays visible and usable.

Right now the form's designer code sets ClientSize to 489 by 488 and does not turn on AutoSize. The ucHTMLLookup_Configuration control has a Calibri 9pt font and a FixedSingle border, and it does not size itself either. If the control's children need more space than the designer planned for, the control clips them, and the form then clips the control. That is likely under Mono, since its font metrics and layout differ from Windows. I want to set AutoSize to true on both the user control and the form. Then the control grows to hold its children and the form grows to hold the control. ClientSize stays as the starting size, and AutoSize only makes the form larger, so the current layout looks the same on Windows.

It is also worth checking whether the form should keep AutoSizeMode at GrowOnly so it can't shrink below the designed size. A test should open the dialog and assert that the control's bounds fit inside the form's client area.